In the garage, a car that has a sponsor unlock code always shows the lock icon, even when it is also sold for coins, free, or already unlocked with its code. Such cars should be buyable, claimable or selectable like any other car. Only special cars should stay locked.

The action area of UI_Screen_CarSelect picks one control per car. If the car is not a store car, the branch that checks whether specialUnlockID or sponsorUnlockCode is non-empty draws the gLockIcon sprite. Because sponsorUnlockCode is part of that test, a code car falls into the locked branch no matter how else it could be obtained. I am dropping sponsorUnlockCode from the condition so only specialUnlockID locks a car. A code car then falls through to the coin, free or owned handling. The class summary also needs updating so it no longer lists code cars as locked.

Redeeming the code and marking the car owned is probably handled by other files. I still need to check that those files set ownership, so the owned branch runs after the code is entered. A test should pin down four things: a code-only car with a coin price shows buy, a free one shows claim, one already unlocked shows select, and a special car still shows the lock.